In the work-order transfer routine, the list of sealed pallets for the source order is held in a variable called `results_2`. That name says nothing about what it contains. Next to it sit `results_2_1` and `serialList2`, so the code is hard to follow when checking which pallets get moved to the target work order. Please give this collection a name that says it holds the status 1 pallets of the source work order. Behaviour, queries and the transaction flow must stay exactly the same. This is purely a readability cleanup, so the next person auditing pallet moves can follow the logic quickly.

The method queries `pack_pallets` for rows with `pallet_status = 1` on `model.WorkOrderOutput` and stores them in `results_2`. That collection is then used in four places. The first is a count check that decides whether to load the 'G' serials on those pallets into `serialList2`. The second is the string join that builds the `pallet_nbr in (...)` clause. The third and fourth are inside the transaction: a second count check, and the call where the pallet numbers are passed to `UpdatePalletWorkorder` along with the target order. The neighbouring comments already call these sealed pallets. The name is the only thing that doesn't say so, and it is easy to confuse with `results_2_1`, which holds unpacked serials, not pallets.

I'll rename it to `sealedPallets` and update every use, and nothing else. I'm not touching `results_2_1` or `str_2_1` here. They could use better names too, but keeping this to one identifier keeps the change trivially reviewable. The query text, the `SqlText` escaping, the `Count() > 0` guards and the exception message all stay as they are. Only the identifier changes.

The risk is missing a reference. The variable is local, so the compiler will flag any leftover `results_2`. There is one catch: `results_2_1` starts with the same text, so a blind find-and-replace could mangle it. I'll rename by whole identifier, not by substring. No test logic changes. The existing behaviour is what a test should pin down: sealed pallets on the source order are moved and their 'G' serials are picked up, and an order with no sealed pallets skips both the serial lookup and the pallet update.